The level builder script is hard to read and maintain because its locals have throwaway names: `txt` and `para` for the BSG text files and saved level data, `tempvar`/`tempvarr` and `tvx`/`tvy`/`tvz` for positions and rotations, `tempx` for the spawned prefab, `tempy` for the added rigidbody, and `child2` for its children. Anyone changing the save or load logic has to decode what each one holds. Please give these locals clear names so the save, load and start-up parsing code reads plainly. Behaviour must stay exactly the same: the saved level format, BSG parsing, prefab spawning and physics setup must not change.

The script does three kinds of text handling. At start-up it loads the "BSG" and "BSGPro" resources, splits each on newlines, and fills `LevelBSG` and `LevelBSGPro` from comma-separated triples, stopping one line short of the end. When saving, it walks the level's children, matches each against `prefabnames`, and appends the position and rotation to `prefabpositions[j]` and `prefabrotations[j]`, formatted with the invariant culture and separated by slashes. When loading, it splits the data into groups of three lines, rebuilds those arrays, and instantiates each prefab at the parsed position and rotation. In physics mode (`suffix == "p"`) it also puts the instance and its children on layer 0 and adds a kinematic rigidbody with the listed constraints.

None of this logic is wrong. The problem is only readability. `para` holds lines, not paragraphs. `tempvar` and `tempvarr` differ by one letter yet hold a position and a rotation. `tvx`, `tvy` and `tvz` only copy components that could be read straight from the vector. So I am renaming and nothing else: `bsgText` and `lines` for the start-up parsing, `lines` for the loaded level data, `position` and `rotation` in both the save and load paths, `instance` for the spawned object, `body` for the rigidbody, and `child` for the inner loop variable. In the save path I drop the three component copies and read `position.x` and so on directly. That is the same value passed to the same format string, so the saved text is byte-for-byte unchanged.

I am not merging the BSG and BSGPro loops into a helper, even though the duplication suggests one. That would be a structural change, and I want this step to be obviously behaviour-neutral so it can be reviewed at a glance. I also keep the explicit `transform.position` and `transform.rotation` assignments after `Instantiate`, although they look redundant, because removing them is a separate decision.

The rename I most need to check is `child2` becoming `child`. The load method has an earlier `foreach (Transform child in LO.transform)`. C# rejects declaring a local with the same name as one in an enclosing scope. So I must confirm that the earlier loop's body closes before the instantiation loop begins, which is probably true if it only clears old objects. If it does enclose it, the build fails and I need a different name. I also want to confirm that none of the new names (`position`, `rotation`, `instance`, `body`, `lines`) collides with a field on this class that other code in these methods relies on, since a local would silently shadow it.

Within each method the renames must be complete. Every use of `para`, `tempvar`, `tempvarr` and `tempx` in the load block has to move together, including the `AddComponent("LevelBuildMover")` and `SetPrefab` calls and the layer loop. A leftover old name would fail to compile rather than misbehave, so the compiler catches most slips. The `lines.Length-1` bound in the BSG loops and the `lines.Length/3` bound in the loader must keep their exact form.

For verification, I would save a level with several prefab types and compare the saved string with one produced before the change; they should be identical. Then I would load that string and check that every object appears with the same position and rotation. Loading in physics mode should still give layer 0 on the instance and its children and a kinematic rigidbody with X position and Y/Z rotation frozen. Turning on `HideS` should still skip `Prefabs/Prop2`, and both BSG tables should fill as before.